Three behaviours lack tests that would hold them in place. A member who is already a friend can still be sent a friend request again. The daily-login streak breaks at the turn of the year: from 31 December to 1 January the stored day of year goes backwards, so the streak neither grows nor resets. And nothing checks what a catalogue page with the soundmachine layout sends. The tests should cover all three. Re-asking a friend must produce no request and leave nothing stored. A streak must grow and pay its level reward when the member signed in yesterday, and must start over when the stored login day is later in the year than today. A soundmachine page must return its expected fields.

The habbo login code keeps only LoginDay as a day of year. It compares DateTime.Now.DayOfYear - LoginDay to 1 and to greater than 1. Its own comment says that a year boundary gives a negative difference, so neither branch runs and FollowingLogins stays stuck. I am changing it to count the days between the two dates, adding the length of the previous year when the difference is negative. I prefer that to storing a full date because the column and the other callers stay as they are. The existing achievement test already signs in and checks pixels at 110. I can extend it. First I set login_day to yesterday's day of year and sign in again. That should unlock achievement 3 at level 2 through packet 437 and bring pixels to 130, since level 2 pays 10 x 2. Then I set login_day to today's day of year plus one and following_logins to 5, and sign in once more. That has to leave login_day at today and following_logins at 1. It is the wrap case, because the large positive gap means a reset.

The friend test currently expects the opposite of what I want. After Bob has already accepted Alice, a second request from Alice to member119 still reaches Bob as 132, and Bob has to accept again before the stored request disappears. The request handler probably needs to check whether the two users are already friends before it stores and forwards anything; I still need to look at where that check belongs. The test should assert that Bob receives no 132 within 500 ms and that user_friendrequests holds nothing addressed to B. Checking the table right away, without the SpinUntil, is enough, because nothing should ever be written.

For the catalogue I insert page 3 with caption Music, page_layout soundmachine, headline music, text1 Tunes and details Details. I reload the pages with CatalogueManager.LoadPages and request page 3 with 102. The 127 reply should read in order 3, "soundmachine", 2, "music", "", 2, "Tunes", "Details", 0. The finally block already removes item 50 and reloads. It also has to delete catalog_pages id 3 before that reload, so other tests do not see the extra page.

Two edge cases stand out. The wrap test depends on the real date, but today plus one is always later than today, so it holds. Using the previous year's length, taken from 31 December of the previous year, handles leap years.